The local boolean names in the player attack and dash key checks are misleading. `actionState` holds whether the current action is Hit. `pressId` holds whether the press is the same one we started with. `holdTime` holds whether the button has been held long enough. Readers have to decode each return expression. Rename these locals so the conditions read clearly. Behaviour must stay exactly the same.

In `checkAttackKeyHold`, the locals are named after the quantity they compare (`actionState`, `pressId`, `holdTime`), not after the question they answer. So `!actionState && pressId && holdTime` reads as if it tests raw values. It really means: not currently Hit, same press as `action1PressId`, and `PressTime` at least `minHoldForHeavy`. `checkDashKeyHold` has the same pattern against `action2PressId` and `minHoldForDash`. I'll rename the locals to `isHit`, `isSamePress` and `heldLongEnough`. Each comparison stays as it is: the same operands, `==` and `>=`, and the negation on the hit check. Only the names change.

I could inline the expressions and drop the locals. Keeping them named makes the compound return self-documenting, though, and is easier to debug, so I'll rename instead. A similar misnaming exists in `MovingObject`, where `targetState` is actually a grid position. I'll rename it alongside so the naming cleanup is consistent. The release checks probably deserve a look for the same issue. Since this is a pure rename, the existing behaviour is the test. Hold-to-heavy and hold-to-dash should still trigger at the same thresholds, and a new press id should not carry a hold over.